The double-tap dash state in IshoOn lives in three fields named c, a and b. Neither the summary comment nor the dash block's comment can be understood without mapping those letters back to their roles. The same opaque names appear in the other character controllers, including ZoroOn, LawOn, IshoOnE and MarcoOn. I want these fields to have descriptive names for press count, elapsed timer and window length, used consistently across the controllers. The dash behaviour must stay exactly as it is: the 0.5 second window and the 15× speed burst are unchanged.

Today IshoOn keeps an int c that Left() and Right() increment when the character is not hurt, dead or chet. It also has a float a that accumulates Time.deltaTime while c is 1, and a float b set to 0.5f. If a passes b, a and c reset to zero. If c reaches 2 or more, one frame of velocity at ±15 × speed is applied in the direction of L or R, and then a and c reset. The logic works, but the single-letter names mean every comment has to spell out what each letter is. That makes the code hard to read and easy to misread.

I'll rename them to tapCount, tapTimer and tapWindow. That describes each role directly and lets the comments refer to the fields by meaningful names. I'm keeping them as private fields with the same types and initial value, so nothing changes for serialization or behaviour. I'm not pulling the logic into a shared helper or component, although the duplication across controllers suggests one. That would be a structural change with more risk, while all I'm after here is readability.

The rename has to cover every use in this class: the Update block, the resets, both increments, and the doc and inline comments. The same names go into ZoroOn, LawOn, IshoOnE and MarcoOn so the controllers stay parallel. Because the fields are private, probably nothing outside the class references them, but I'll still grep for stray uses. For a test, I'd pin down that a second tap within 0.5 s yields a one-frame 15 × speed velocity, and that a tap after the window resets the count.